The location control model no longer builds against the renamed LanvaRex common library and location SDK. Its utilities import points at the old namespace, and the location accuracy, matching status and positioning status values it uses no longer exist under their old names. The goal is for this file to compile against the new libraries with the same behaviour: high-accuracy updates when location starts, the same rule for when an online match counts as a failure, and the same walk-route and other-route rules for keeping or discarding map-matching results. It should also stop declaring types that now live elsewhere.

The file imports LibMapFanSdk.Utilities. When location acquisition starts, it sets locationManager.AccurracySetting to LocationAccurracy.Accurracy. The matching-failure check treats a result as failed only when the app is online, GetOnlineCacheStatus() is not Used, and GetMatchingStatus() is NotMatching. For walk routes, a result is kept only when the status is Matching and the positioning status is GpsUsage or UsingGpsSensor. Other routes use only the positioning test. The file also declares a DirectionSensorEventArgs class at the bottom. The surrounding project is moving to LanvaRex namespaces, so these names no longer resolve.

I'll replace the utilities import with LanvaRex.Common. Then I'll move each enum reference to the member the new SDK offers: AccurracyLevelHigh for the start-up accuracy, OnlineCacheStatus.None with OffRoad for the failure check, OnRoute for a successful match, and UsedLocation for GPS-based positioning. I'm keeping the control flow as it is rather than restructuring the checks, because the aim is a rename-level migration that other code paths already follow.

Some of these mappings need a closer look. The failure check's comment says "the online cache was not used", but the condition now compares against None. Whether "not None" in the new enum means the same as "not Used" needs checking against the SDK, and the comment should match whatever the condition ends up meaning. Both former positioning values map to UsedLocation, so each "or" comparison now tests the same value twice. That collapses the old GPS-or-sensor distinction into one check. I should confirm the new enum really has no separate sensor-combined member, and the redundant operand is worth tidying. The Japanese comments still talk about GPS or sensor-combined positioning, so they may need adjusting too.

I'm removing DirectionSensorEventArgs from this file. It is probably declared in the new common library or elsewhere, and a second declaration would clash. Its subscribers still need a check that they resolve to the right type. The same migration is happening in other files, such as the map view model, the route search model and the spot info view models, so this file should line up with them.

Tests should pin down three things. Starting location sets the high-accuracy level. The failure check returns false only for the online, cache-status and off-road combination it names. On walk routes, an on-route match with UsedLocation positioning is kept and other combinations are discarded, while other routes depend on positioning alone.